The updater cannot flash several device families: CT and IN beacons and CT and IN door managers on bootloader 2.0.1, and CTDOS000 receiver/repeater units on bootloader 1.3.0. Technicians have no firmware to offer for these devices. I want each of them to get its latest image: beacons 1.0.12, door managers 1.0.6, CTDOS receiver/repeater 1.3.7. Each family ships one image for each of the three PSoC4 chip variants (CY8C4127LQI-BL473, CY8C4127LQI-BL483, CY8C4247LQI-BL473), and the right image must be chosen for the chip found on the device.

This file holds one static class per firmware family. Each class has a latest-version string and a `List<string[]>` of images. Each image is a `Resources` string split on `Environment.NewLine` with empty entries dropped, so every entry is the image's lines. The CT868OWR list near the end of the file follows the same naming pattern, with a chip part and a bootloader suffix such as `CY8C4247LQI_BL473_HW1_5x_BL1_4_0`. Where a family has a bootloader key, it is a `BOOTLOADER_KEY` byte array on the class. Nothing here covers beacons, door managers, or the CTDOS receiver/repeater, so those devices have no image to choose from.

I'll add classes that follow the same pattern rather than invent a new shape. The code elsewhere probably reads these fields by name, for example `FirmwareX.X_V201_latest_data`, and a lookup table keyed by family and bootloader would be out of step with everything else in the file. The new classes are `FirmwareCTBEACON` and `FirmwareINBEACON` (1.0.12), `FirmwareCTDRMNGR` and `FirmwareINDRMNGR` (1.0.6), all for bootloader 2.0.1, plus `FirmwareCTDOS` with `CTRECWRP_V130_latest_data` at 1.3.7 for bootloader 1.3.0. Each list holds three images in a fixed order: 4127-BL473, then 4127-BL483, then 4247-BL473. The beacon summary calls this the three-variant order of the CTBCNDOS family.

A list index on its own carries no meaning, so I'll also add `FirmwareChipTypes.PSOC4_CHIP_TYPES` with the three chip names in that same order. Callers can then match the chip string reported by the device to an index, instead of spreading magic numbers around. It also gives one place that states the ordering the lists depend on. If a list ever differs from this array, a device gets the wrong chip's image, so the order is the main thing to get right.

The key fields need care. `FirmwareCTBEACON`, `FirmwareINBEACON` and `FirmwareCTDRMNGR` each carry their own `BOOTLOADER_KEY`. `FirmwareINDRMNGR` has none, because the IN door managers send the CTDRMNGR key. I'll say so in the summary so nobody later adds a second field that drifts from the first. `FirmwareCTDOS` also has no key. How the bootloader 1.3.0 path supplies one, if it needs one at all, still needs a look in the caller.

Other work comes with this. The fifteen new images have to be added to the project resources under exactly the names used here, or the build breaks. The device-selection code also needs new branches. They must map beacon and door-manager names on bootloader 2.0.1 to these lists. They must send CTDOS000 devices on bootloader 1.3.0 to the receiver/repeater list. They must use the CTDRMNGR key for IN door managers. I'll check how the existing families are dispatched and copy that.

Tests should pin down a few things. Every new list has exactly three non-empty entries, with the same length as `PSOC4_CHIP_TYPES`. The resource at index i belongs to the chip at index i, which a test can check through the resource names or through a marker inside each image, if one exists. The version strings match the expected releases. Selection should also be tested: an IN door manager gets the CTDRMNGR key, and a CTDOS000 unit on bootloader 1.3.0 gets the receiver/repeater image for its chip and not some other image.